The level scene only gets its program prefabs and its system menu entries if the start code remembers to set hook fields first. When it does not, as in some tests, the level silently offers no programs and a menu with only Resume. The level should always build both without depending on registration order.

Right now LevelScene exposes two mutable statics. Programs defaults to an empty array, and SystemMenu is null. ActionManager.programs and the SystemGUI fill are read through those hooks. SystemSetup.Register assigns SystemMenu = Fill, and ProgramPrefabs.Register assigns Programs = Make. So whether a loaded level is complete depends on those registrations having run. A test or path that skips them gets a half-empty level with no error. The indirection buys nothing, because there is only ever one implementation of each.

I'll have LevelScene call ProgramPrefabs.Make() and SystemSetup.Fill(sg) directly and drop both hook fields. SystemSetup.Register then just registers the credits scene, ProgramPrefabs.Register goes away, and Scenes stops calling it. I still need to check any other code that assigns or reads LevelScene.Programs or SystemMenu. The SystemTests workaround that registers "Tutorial01" by hand should probably no longer be needed. A test should load the level scene without any hook setup and assert that the programs list is non-empty and that the system menu shows entries beyond Resume, such as Options.